The test suite only exercises export with an assembly as the active document. Nothing checks that exporting a single part writes both its solid bodies and its work surfaces into the scene. The test fixture needs to let tests reach the plate part it already builds, so such a test can be written.

InventorHost builds a part called "Plate.ipt" (100 by 50 by 2) in its constructor and gives it a material property. The part then lives only in a local variable. Only App, Assembly, Drawing and Args are exposed as fields, so a test cannot get back to the plate to open it, add a work surface, or make it the active document for a part-only export.

The simplest fix is a public readonly PartDocument field named Plate, assigned in the same statement as the existing local. The rest of the constructor keeps using the local unchanged. Rebuilding the part inside the test would duplicate the fixture and probably clash with the existing file name.

Because the host is shared, the new test must undo what it changes. It should clear the added work surfaces and restore Assembly as the active document in a finally block. The test should check that the exported meshes carry face counts of 1 and 12, meaning the work-surface face plus the box faces.